UDP packets reach the incoming queue with an empty stream, so handlers that read the message id and body from the stream get nothing. Every queued UDP packet also shares one remote-address object that later receives overwrite, so packets can point at the wrong sender. Connection lookup trusts a stored index even when that slot now holds a different endpoint, which sends traffic to the wrong peer. The receive coroutine can also spin without yielding while the connection lock is busy. UDP messages should arrive intact, carry their own sender and match the right connection.

`FindConnect` returns `m_remoteConns[netAddress.Index]` whenever the index is in range and falls back to the endpoint scan only when it is out of range. Once the list has been reordered or a slot reused, a stale index silently returns another peer's connection. I'll keep the index as the fast path but also require the slot's `NetAddress.EndPoint` to equal the requested endpoint. On a mismatch the existing scan runs. That is cheaper than dropping the index entirely and still correct when entries move.

In both UDP receive paths, the broadcast, length and id are parsed from `m_UdpRecvData`, but nothing is written into `pack.Stream`. Handlers read the id at offset 10 and the body at 12, which is the layout that includes a 4-byte sequence field. UDP datagrams carry no sequence, so I'll write the 6 header bytes, then four zero bytes, then the id and `pack.Length` body bytes starting at offset 6. I'll add a comment explaining the padding. `pack.Length` comes straight from the datagram, so whether it can exceed the bytes actually received still needs a look. `pack.NetAddress` is assigned the shared `m_RemoteNetAddress` instance, which the next receive then fills in again. Queued packets would all end up with the latest sender. Replacing `m_RemoteNetAddress` with a fresh `pNetAddress` after the assignment gives each packet its own address. I'll make the same change in both paths so they stay identical.

In the coroutine loop, a failed `m_connsLock.Lock(1)` goes straight to `continue`. That retries in the same frame and can starve whoever holds the lock. Yielding once before continuing fixes that.

Tests should cover several cases:
- A stale index whose slot holds another endpoint still resolves to the right connection.
- A received UDP packet's stream holds the id at offset 10 and the body at 12.
- Two consecutive datagrams from different senders keep distinct `NetAddress` values.